The test helper that deletes a profile assumes the program always asks a single Yes/No question and then removes the profile. When the program shows a different message, such as a refusal or a second prompt, the helper hangs or passes silently while the profile is still there. Tests also leave their "jp " profiles behind. Deletion in tests must clearly succeed or fail, and each test should clean up the profiles it made.

Right now DeleteProfile queues a single DialogResult.Yes through Answer. It selects the node, clicks mnuEditProfDel on the UI thread and then waits in ProgramHost.WaitAnswered. That covers exactly one prompt. If the delete path shows a second message box, or an OK-only refusal, the queued answer doesn't fit and the wait can stall. Nothing checks afterwards that the node actually left the tree. The loop that clears a root just takes FirstNode again, so a profile that refuses deletion probably spins there forever.

My plan is to post the click so it runs without blocking, then poll every 100 ms until it finishes, with a 60-second deadline that throws TimeoutException. On each poll I look at the visible frmAutoSizeMessage forms and press btnYes if it is visible, otherwise btnOk. That answers any number of prompts and refusals without the helper needing to know their order. The clearing loop should throw if the node still has a TreeView after the delete, naming the profile, so a refusal fails loudly instead of looping. ProfileTests.Dispose can then delete every "jp " node under roots 0 and 1. A test should also pin down that a quick connect profile disappears from both the tree and QuickConnect.WUM.